The test that drives the save-project-as wizard through its pages expects the background worker's reports to reach the wizard's thread, as they do under the program's message loop. Under Mono this does not hold, so the test does not model real behaviour. It should deliver the worker's reports through the wizard window's message queue on every runtime, so the result is trustworthy.

Before constructing frmSaveProjectAsWizard, the test installs a new WindowsFormsSynchronizationContext as current, expecting the worker's progress and completion callbacks to be marshalled to the window's thread. On Mono, that context posts to whichever thread created the first such context, and that is not necessarily the test thread that owns the wizard. So the callbacks may run somewhere else or never be pumped, and the test stops matching what happens under the real message loop.

I'll add a small private SynchronizationContext subclass that keeps a reference to a Control. Its Post calls BeginInvoke and its Send calls Invoke on that control. CreateCopy returns the same instance, because it holds no per-copy state. Since BeginInvoke needs a window handle, I have to set the context after wizard.Show(), not before the using block. The previous context is still saved in context, and the existing restore should keep working. The test should still check that, once the wizard's pages are pressed through, the worker's completion is seen on the wizard's thread.